In the scoring engine's marker store, registering a type name for markers with no location fails, because the code looks up a signal for the empty-location slot, which has none. Removing a marker whose location has no registered type names can also fail instead of simply returning false. Both cases should work cleanly.

When a type name is registered for a signal index, the code appends a new EventData built from _signals[signalIndex] to _signalToTypeNameData, keeping it index-aligned with _signalIndicesToTypeNames. There is a special EmptyLocationIndex slot for markers with no location, and it probably has no matching entry in _signals. So indexing _signals with it either throws or picks up the wrong signal. I'll pass null as the signal when the index is EmptyLocationIndex and keep the type name as usual. I still need to check that EventData and its consumers accept a null signal.

In Remove, a null location index already returns false. But a location can resolve to an index that has never had a type name registered. Then GetTypeNameIndex and the later lookups probably hit a missing key in _signalIndicesToTypeNames. Checking ContainsKey up front and returning false matches the existing "nothing to remove" path. Tests should cover adding and removing an empty-location marker, and removing a marker whose location has no type names yet, which should return false.